The collision listener system no longer matches the rest of the physics integration. Its reset and event-creation code still refers to fields and pooling helpers that the collision components and the list pool no longer use, so it does not fit the current API. It also never empties the listener's per-frame buffers, so the same contacts could be reported again. Collision enter and exit events should work the same way the 3D and 2D trigger events do: one event per frame that carries a copy of that frame's contacts, a list returned to the pool afterwards, and buffers cleared between frames.

Right now `CollisionListenerCustomReset` calls `Reset()` on `onCollisionEnter` and `onCollisionExit` on the component and then nulls them. The component, though, only holds a `listenerMono` reference. `CreateEvents` reads `collisionListenerMono`, adds events with `entity.New<>`, and fills them through `PhysicsIntegration.Collision.Get(listPool, ...ToArray())`. The event resets call `Reset()` on the list. None of this matches the component struct. It also never clears `mono.onCollisionEnter` or `onCollisionExit` after copying, so this code does not make sure a contact gets reported only once.

I'm following the pattern being applied to both trigger systems. Reset of the listener clears the mono's two buffers through a null-conditional and drops the reference. Each event component's reset releases its list back to `listPool`. `CreateEvents` adds a one-frame event by ref, takes a fresh pooled list, copies the buffer into it with `AddRange` and then clears the buffer. Copying into a pooled list instead of handing out the mono's own list keeps the event data stable while the mono keeps filling up during the next physics step. Using one-frame components means I don't have to write removal code myself, and the reset hook returns the list to the pool. `CreateEvents` still doesn't null-check `mono`, so it assumes every listener component has its mono assigned. That needs a look where the component is added.

The pool has to exist, and the system has to run. The level controller therefore needs to inject a `ListPool<Collision>` next to the collider pools and to register `CollisionSystem` along with the other physics systems. A test should check these points. An enter event shows up on the frame after a collision and holds exactly the buffered contacts. The mono buffer is empty afterwards. No event shows up on the next frame unless there is new contact. Removing the event gives its list back to the pool.